The rule for which group members count as remote phone gamepads is written out twice: once when assigning local players to phones, and again when setting up controller models. If the two copies drift apart, players could be matched to one set of phones while controllers are built for another. The rule should live in one place, with behaviour unchanged.

Right now two places filter client.Presence with the same expression: a member counts if its ID differs from client.MyID and its lower-cased name contains "gamepad". One copy feeds the phones array in character initialization, where player index i is mapped to phones[i] to build a RemotePhonePlayer. The other copy feeds the wp7 array in the controller-setup loop over PlayerCount. Both then index into the result, so they silently depend on getting the same members in the same order. I'll move the filter into a private helper on the class that returns a GroupMember array, and call it from both spots.

I prefer a method over caching the array in a field because presence can change while the game runs, and each caller should see the current group exactly as it does today. ToArray is kept so the bounds checks like i < phones.Length still work. Ordering follows Presence enumeration, as before. A test should pin down that the local client and members without "gamepad" in their name (in any letter case) are excluded, and that both call sites get identical arrays.